The running year-to-date total for journals is built from the foreign-currency amounts, but the result is stored in the base-currency DRValue and YearToDateDRValue fields. Any journal whose currency differs from base therefore gets wrong totals. The total should accumulate the same base-currency fields it is written back into.

At the moment the loop adds to ytdPRValue in one of two ways. If cj.Code matches REGEX_NEWJN, which marks a new JN_XX group, it adds item.FCDRValue. Otherwise it adds item.FCYearToDateDRValue. The existing comment says the sum ends up in DRValue and YearToDateDRValue. So the code totals foreign-currency amounts and stores them in base-currency fields. The two only agree when the exchange rate is 1, which is probably why this went unnoticed.

The fix is to keep the branch structure and switch each source field to its base-currency counterpart. The new-group path sums DRValue, and the continuing path sums YearToDateDRValue. I also need to correct the comment so it no longer talks about foreign-currency fields. The other option would be to write into the FC fields instead, but that changes what callers see. The sources are the part that is wrong.

A test should use items whose FC values differ from their base values. It should check both the REGEX_NEWJN path and the other path, and assert that the stored totals equal the base-currency sums. It is also worth looking at whether a separate FC total should be accumulated elsewhere.